The PRIVONEX tab screen no longer builds against the reorganised BELLERIA GUI framework. Several namespaces it imports are gone. IconManager and MessageBox are now static classes. The selection-type values it switches on have new names. The row-control interface lives in a different namespace. The tab controls no longer take a tree-list mode when they are set up. The screen needs to compile against the current framework and behave as before: the right action buttons for whatever is selected, read-only screens staying read-only, and row controls still created by name.

Right now this form sets up its tab controls by calling Init on each one. Every tab except PRIVONEX_DTABLES is passed an IsReadOnlyEnum value chosen from the readOnly flag: isReadOnly_TreeListData or isReadWrite_TreeListData. DTABLES already gets the plain bool. Common_OnItemSelect switches on ActiveItemArgument.ActiveItemType using ItemInDocument, ItemInRowCollection, ItemInRow and NoItem. GetPieceRowControl is declared to return BELLERIA.GUI.Win.Interfaces.IRowControl. Against the reorganised framework, none of this resolves.

The cause is the framework reshuffle, not anything in this form's logic. The sibling row control now raises ActiveItemType.IRowControl, and the other object screen switches on IDocumentControl, IRowCollectionControl and IRowControl. IGUIManager and IDocumentControl now sit directly in BELLERIA.GUI.Win, and IconManager and MessageBox are imported with using static elsewhere. So the fix is to follow the new surface. For the switch I map each old case to the new member with the same meaning: document to IDocumentControl, row collection to IRowCollectionControl, row to IRowControl. NoItem becomes none, which still falls through to default and calls clearToolTip. The DoEvents calls and their comments stay as they are.

For Init, the tempting option is to keep a tree-list mode and look for wherever IsReadOnlyEnum went. The tab controls now take a bool, though, the same signature DTABLES already uses. Passing readOnly straight through keeps the meaning, since the old ternary only ever chose between the read-only and read-write variants of the same mode. The trailing true argument and the OnItemSelect wiring to Common_OnItemSelect stay unchanged. Once every tab takes the plain flag, the comment above DTABLES no longer describes a real difference. I'll flag it so it gets reworded.

On the imports, I drop the namespaces that no longer exist: Resources.FD.Common, Common.ExecutionResult, GUI.Common.LocalizeTools, BLL.Common.Types and GUI.Win.Interfaces. IconManager and MessageBox switch to using static. I keep ObjectRights, just moved lower in the list. One thing needs a look: another screen had to alias MessageBox to System.Windows.Forms.MessageBox after the static import made the bare name ambiguous. If this file calls MessageBox.Show without qualification, it may need the same alias. I also need to check that any icon or message helper calls that were qualified through the old class names still resolve through the static imports.

GetPieceRowControl's override signature has to match the base class, so its return type becomes BELLERIA.GUI.Win.IRowControl. The local IRowControl inside the method probably resolves through the enclosing BELLERIA.GUI.Win namespace now, but I want the compiler to confirm that. The same framework change touches the row controls, with LayoutHelper moved to BLL.Common, and the sibling EDIT and RO tab variants. Those compile only together with this file, so they go in as one change.

A test should pin down behaviour at runtime, not just a clean build. Opening the screen read-only must leave every tab non-editable, and read-write must leave them editable, now that the mode is inferred from the bool. Selecting the document, a collection and a single row must each produce the matching action buttons through SetDocumentControl, SetRowCollection and SetRow. A selection of type none must clear the tooltip. Asking GetPieceRowControl for each known piece name must return a usable row control whose language change still re-localises the screen.